When a user saves an export over an existing CSV, the new data is written over the start of the old file and nothing after it is removed. A shorter export leaves the old file's tail behind, so the result mixes new rows with stale ones and can't be trusted. The per-device session logs have the same flaw. Saving or logging to an existing path should give a file that holds only the new content.

Every one of these writers opens its stream with FileMode.OpenOrCreate. That opens an existing file at offset zero and does not truncate it. The StreamWriter then writes the timestamp and the rows from the start. The multi-byte export, the OSFP and QDD map exports, and the per-type logs such as QDDLog.log and OSFPLog.log all open this way. If the earlier file was longer, its remaining bytes stay after the new data. A user who saves again to the same name, or reopens a log for the same device type, gets stale trailing content in a file that otherwise looks current.

The smallest fix is FileMode.Create, which truncates an existing file and creates one that is missing. FileMode.Truncate would fail when the file doesn't exist, and deleting the file first adds a step for no gain. Append is wrong because each file is meant to hold one run. I keep FileAccess.Write and FileShare.ReadWrite unchanged, so other readers behave as before. The ".csv" stripping and suffix logic stays as it is. I still need to search the rest of the project for other OpenOrCreate writers of export or log files. A test should write a long file to a path, then a shorter export to the same path, and check that the file length and content match only the second write.